Some battle wins never trigger a level-up. If the enemy dies after its own turn, or is killed by a scroll, the player can pass the experience threshold and the battle still ends with no "You gain a new Level" message. Their level does not rise either. Also, using a potion that restores mana does not keep the restored mana after the battle.

Battle has several paths that end with the enemy dead. In the two paths I'm fixing, the sequence is GainExp, wait for a click, then EnemyDeath, wait for a click, then set battleWon. Nothing on these paths checks whether CurrentExp has reached MaxExp, so LevelUp never runs. The path that levels up correctly probably already has that check. I'm putting the same guard, CurrentExp >= MaxExp, after GainExp in both paths, and LevelUp gets its own click-wait so the message stays on screen. Pulling the whole win sequence into one shared helper would be neater, but a guard that matches the working path keeps the change small.

The potion code clamps the local currentMana to MaxMana but never writes it back to PlayerData, so I'll store it there. A test should cover a win on the enemy's turn and a win by Fire Scroll, each starting at 50 exp. In both it should assert the level-up message and CurrentLevel of 2.